The generate components in cyrolor have picked up clutter that makes them harder to read and review. Trees get filled with `new GH_Structure<...>()` right before `GetDataTree` overwrites them. Items taken from typed branches are cast again to the type they already have. Some parentheses around `pManager[...]` do nothing, and some local names such as `ppm` say nothing about what they hold. The tidy-up must leave behaviour exactly as it is, with the same outputs, warnings and saved files. This is a readability and maintenance pass only.

This component reads a tree of `GH_ToolPathPlane` items and groups the branches by solid index into `planeModelBranches`. For each solid, in key order, it builds the model tree, checks for sudden rotation changes, splits at PTP transitions, builds the combined NC code and writes KRL. Along the way the code carries leftovers that add nothing. `planeModelTree` is set to a new `GH_Structure<GH_ToolPathPlane>` even though it is an out target that the data access call replaces. The per-solid tree is called `ppm`, which says nothing about what it holds. Several loops go over a typed branch and then cast each item to `GH_ToolPathPlane` or `GH_Plane`, which it already is.

These are noise, not bugs. `get_Branch` on a `GH_Structure<T>` gives back items already typed as T, so the explicit casts are identity conversions. `foreach (var gh in branch)` gives the same static type with no runtime check. In the same way, an out parameter must be assigned by the callee, so an initializer on the declaration is thrown away every time. The parentheses around `pManager[1]` and the others change nothing either.

I plan to take out the redundant pieces instead of, say, switching to `as` with null checks. An `as` cast would suggest the type might differ, which it cannot, and that would mislead a reader. The null handling that matters stays where it is. The `gh?.Value == null` guard, along with the skip for `ToolPathType.ToolChange`, still runs, so null items and tool changes are still passed over without moving `j`. That keeps the model index in line with the KRL walk. I rename `ppm` to `solidPlanes`, because the variable holds the grouped planes for one solid and goes into `BuildAndPostProcessModelTree`, `SplitByPtp` and `WriteKRLStringFromToolPathPlaneModel`. I do not change the order of those calls or their arguments.

I need to check one edge case. With the initializer gone, `planeModelTree` is only definitely assigned after the `GetDataTree` call. The compiler accepts this only if every read comes after that out call. If an early return guards it, that holds. I will let the build confirm this. The two plane-based NC writers keep reading `gh.Value` straight away. Before, a null item would fail there as well, so nothing changes in that respect.

The same pattern shows up in the other generate components, and I will treat them the same way. The fab-operation merger drops the `Types.` qualifier on `GH_FabOperation` and the throwaway tree initializer. The nesting and batch components drop the `GH_Rectangle` casts on `sheetBranch[0]` and `rectBranch[0]`, and drop `obj as GH_Feature` in favour of a typed loop variable. Loose names there become clearer: `bi` becomes `featPath`. Stale comments that point to "Phase S1" or to a line number lose those references. In the batch component the unused `sheetW`/`sheetH` locals derived from `rect` go away, though I should look at whether anything later in that method still reads them before I remove them.

There is no new behaviour to test. Any test should show that the outputs stay identical. For a fixed tool-path-plane tree with two solids in reverse path order, the NC tree and the KRL tree should match the current output path for path, a null and a tool-change item in a branch should still leave model indexing in line, and the saved zip names should stay `<FileName>.zip` or `<FileName>_<i>.zip` as they are now.